The buffer that holds the receiver's raw bytes, copied out of a file's header before decoding, is named `utf8Bytes2`, which says nothing about what it holds. Give it a name that reflects its purpose so the loading code reads clearly, with no change in behavior.

When the memo files are listed, the code reads a header into `file_info`, finds `receiver_lenth`, and copies that many bytes, starting at offset 10, into a buffer called `utf8Bytes2`. It then decodes the buffer with code page 65001 into `receiver`. The name only tells me the encoding and that it is the second such buffer. It hides that these are the receiver's bytes, which makes the loop harder to follow next to the other header parsing.

I am renaming it `receiver_bytes` to match the `receiver` string it becomes. I am not restructuring the copy loop or replacing it with an array copy call, because this is meant to be a readability-only change and any behavior difference would need separate review. The variable is local to this block, so its allocation, its copy loop and its decode call are the only places to update. Nothing else needs to change. The listed receiver values in `context_grid_dgv` should come out exactly as before, so any existing check on loaded receivers should still pass.